In GetCellWidth, the local names liner and widtht say nothing about what they hold, and the doc comment refers to liner. This makes the zero-count division case hard to follow. The variables and comment should say plainly what they hold, with no change in behaviour.

GetCellWidth starts by reserving space. It takes twice the inner cone width per group, then an outer width per cell plus one, then an extra allowance for each empty group. The rest of the angle is split by the total number of cells. Right now the running sum of list entries lives in a variable called liner, and the leftover angle lives in widtht. Neither name tells the reader what the value is, and widtht looks like a typo. The summary comment repeats liner when it explains why an all-zero list gives infinity or NaN.

I am renaming liner to totalCells and widtht to freeAngle, and updating the comment to match. I am deliberately not adding a guard for the zero case. That would change behaviour, and callers may depend on the current result, so guarding it needs a separate look. These names are locals, so nothing else in the file should need to change. A test, if added, should check that the returned values are unchanged for a normal list and for an all-zero list.